The component-directory grid in the save-component dialog breaks when the category name list contains a blank entry. A blank name is skipped, but the names after it are written to the wrong row or past the end of the grid. Every non-blank name should fill exactly one row, in order.

For each name in list that gets past its guard, the loop adds a row with grid.Rows.Add(1) and fills it as a tree node: IsNode, an unchecked check cell in column 0, false as data, the name in column 1, and centre alignment. The row is addressed as grid.Rows.Fixed + i, which assumes every earlier index added a row. That guarded block probably runs only for usable, non-blank names, so a skipped entry breaks the assumption. With a blank first entry, the second name gets index Fixed + 1 while only one data row exists. That is out of range, or in other cases it lands on the wrong row.

I won't keep a separate counter of added rows. I'll address the row just appended as grid.Rows.Count - 1, since Rows.Add(1) always puts it at the end. This stays correct however many entries are skipped. The test should pass a list with "" before "角钢塔" and check that the grid ends up with a single node row holding "角钢塔", unchecked, with nothing thrown.